In the feeding minigame, when the screen already holds the maximum number of insects and a goal-colour insect comes due just as an insect is escaping, the goal colour does not appear. The escaping insect still counts against the on-screen limit. The goal colour should arrive the moment an escape frees a slot, so players are not left without a target they can feed.

In FoodGenerator.LetFoodEscape, the escaping food is only disabled (m_IsEnabled = false) and then moved toward an offscreen point mirrored from its spawn anchor. It stays in m_FoodList until it is recycled, so any check that counts on-screen food against FeedingMinigameMaxFoodOnScreen still counts it. A goal colour that comes due at that moment finds no room. I plan to remove the food from m_FoodList as soon as it starts escaping. I will also call StopPath on it, because leaving it on its path probably means reaching the path's end recycles it a second time once it is already out of the list. The alternative is to skip disabled foods in the capacity check, but removing the food from the list keeps a single source of truth for what counts as on screen.

The test sets the maximum to 3 and the goal-colour initial delay to 1, using a configuration helper that appends keys to the shipped configuration. It opens Frog and runs 70 frames. It then asserts that exactly one live food is the goal colour, that three are live, and that the first insect, which escaped, is gone. After that it runs 240 more frames, past where the escaped insect's path would end, so that double recycling would show up there.